Two lobby/network tests no longer reflect how the game is played. The net test assumes the very last message the master sends is a move. That is brittle once other traffic can follow the final move. The video-ad test builds its own throwaway button object and toggles it by hand, rather than using the store the player actually opens. The aim is for the net test to find the master's last move wherever it falls after the boss's hide. The video test should open the real store window, check its video button, and close it again.

Right now the net test asserts two things. "moh@0/" appears somewhere in the sent messages, and sent.Last() starts with "p@". Later it parses the guest's expected position from sent.Last() as well. That ties the test to the move being the final message. Anything sent after it, probably from the new player's own pet or other late traffic, would break both the assertion and the position check, even though the move still reached the guest. So I pick out the last message starting with "p@" as the move. I check that it comes after the boss's hide by comparing its last index with the hide's index. Then I reuse that same move string when parsing the target position, so the distance check against the Dummy stays correct.

The video test currently creates a "btn_Video" GameObject while inactive, adds btn_TapJoyVideo, assigns Btn by hand and reactivates it to fire its enable logic. That proves nothing about the scene. The test scene now gives the store page of winUpgradMenu a btn_TapJoyVideo object carrying both btn_TapJoyVideo and BuyHide. So I open the upgrade window, press btn_Store and Find<btn_TapJoyVideo>() there. Whether Btn is wired up by the scene builder still needs a look, since the test reads video.Btn.activeSelf.

The press command targets by object name, so it becomes "press btn_TapJoyVideo ShowVideo". With no ad ready, the button must stay hidden both before and after the press. I close the window with win_UpgradeClose before pressing btn_start, so the open store doesn't interfere with starting the round. The bag-lock test relies on the same store object through BuyHide, so both tests should agree on its path.